The card template dialog should list, create and save card templates under the card designer template file type that the rest of the program now uses. Otherwise templates made elsewhere do not appear, and new ones are stored under the wrong type.

The dialog uses IDFile.FileTypes.CardDesignTemplate in two places. It uses it when it loads the list through gtDatabase.GetFiles, sorted by name, and again when it stamps Id_FileType on a new template before inserting it into _bindingSource. The file type is probably now called CardDesignerTemplate, so both places need that name. They must also agree with each other. If the filter and the stamp drifted apart, a template created here would be saved but missing the next time the dialog opens. The snapshot used to decide what to delete on OK works on the loaded list too, so a mismatch there would skew it as well.

I could keep the old name as an alias in the enum. But two names for one value invite that same drift, so I would rather use one name everywhere. Other references to the old name across the project still need a look. A test should create a template in the dialog, reopen the dialog and find it listed by name. Removing it and pressing OK should delete only that one.